The chart-building code in the daily meter data view is hard to read because its local names say nothing about what they hold. The shoulder-rate list is named should, the three stacked consumption bars are ctrl2, ctrl3 and ctrl1, and the generation bar is actual1. A reader has to trace each assignment to work out which trace is Peak, Shoulder, OffPeak or Generation. I want names that say plainly what each variable is. The charts must draw exactly as they do now, with the same data, names, colours, order and stacking.

In the daily meter data component, one method fills several parallel lists from the daily values: dates, peak, offPeak, a list named should, import, maxKw and maxKVA. It then builds Plotly bar traces from them. The consumption chart gets three Bar traces, held in locals ctrl2, ctrl3 and ctrl1 and added to _chartConsumptionData in that order: Peak, then Shoulder (fed from should), then OffPeak. The generation chart gets one Bar, actual1, which takes its Y values from import and is named "Generation".

Nothing here is broken. The trouble is that the names mislead or tell the reader nothing. should reads like an English word rather than a short form of "shoulder". The ctrl numbers do not follow the order the traces are added, so ctrl2 comes first. That matters because the existing comment says the stack order follows the order of addition, with Peak at the bottom. With numbered names, a reader checking that comment has to match numbers to trace names by hand. actual1 says nothing about generation either.

My plan is a pure rename: should becomes shoulder, and the traces become peakBar, shoulderBar, offPeakBar and generationBar. With these names the order of addition reads straight off the code and lines up with the comment. I thought about going further and folding the three near-identical bar setups into a helper that takes data, name and colour. The repetition clearly invites that. But it would change the structure of the method and widen the review. I want this step to be one that plainly cannot alter behaviour, so I'll leave refactoring for later. I'm also not renaming import to match "Generation", even though the name is confusing. The Y values come from the import list, and renaming that list reaches further into how it is filled from v.Import. I'd rather check the domain meaning before touching it.

The edge cases are about keeping everything the same. Each trace must keep its name string ("Peak", "Shoulder", "OffPeak", "Generation"), its colour ("#2b8cbe", "#a6bddb", "#ece7f2", and "#2b8cbe" for generation), and its marker line width of 0. The order of the Add calls must stay Peak, Shoulder, OffPeak so the stack does not reorder. The x values must still be formatted with "d-MMM-yy" so the axis stays categorical. The later layout settings, BarMode.Stack and BarGap from actualLineWidthPx, are not touched. I also need every use of each old name replaced, including the v.Shoulder add inside the loop, or the code won't compile.

The same clean-up is happening elsewhere with the same aim. In the summary chart, rtUnitMDQsData becomes generationData. In the meter data heat map, 3D and profile code, a loop variable reused as interval is renamed to time or date, and a day key named month becomes date. Those are separate files, and I'll check them the same way: the renamed identifier must appear everywhere it is used, and the format strings must stay as they are.

Since the behaviour doesn't change, the build is the main check. A useful test would build the consumption chart from a small known set of daily values. It would check that _chartConsumptionData holds three traces in the order Peak, Shoulder, OffPeak, that each trace's Y values match the right source field (in particular that Shoulder carries v.Shoulder), and that colours and names are unchanged. It would also check that the generation trace takes its values from Import.